The UI test classes each carry their own private copies of the same small helpers. The label click on the main window, the InputBox answerer and the deferred-action wrapper are repeated across the report, cashier, fixed-asset, fixed-asset-report and system-management tests. The fixed-asset navigation-link click, period close and depreciation routines are duplicated between the two fixed-asset test classes. One copy even uses a different name for the same thing. I want each helper to exist once, so that a fix or a tweak to how the tests drive the UI lands everywhere at the same time. Test behaviour must not change.

Right now 固定资产Tests defines private 点击, 链接, 选取, 输入框, 结账 and 计提折旧. 固定资产账表Tests repeats 点击, 链接, 结账 and 计提折旧 word for word. 报表Tests and 出纳Tests each have their own 点击 and 输入框, and 出纳Tests also has 稍后. 系统管理Tests has 点击 plus a 随后 that does the same BeginInvoke as 稍后 under another name. The bodies are identical, so the duplication comes from copy-paste between test classes and nothing depends on the differences.

There are two levels of sharing. 点击, 稍后 and 输入框 are general UI driving: they find a control on FrmMain by name, post an action to a form's message loop, or fill in and accept a plain InputBox form. They belong in the existing public 界面 module next to 当出现, which every test already uses. 链接, 结账 and 计提折旧 are specific to the fixed-asset topic bar and its dialogs. Putting them in 界面 would mix one module's navigation into the general helper, so I keep them close to the fixed-asset tests in a small Friend module in the same file as 固定资产Tests. A shared base class between the two fixed-asset test classes is a possible alternative. Both already inherit 账套测试, though, and I'd rather not stack another layer just for three helpers; a module reaches both without touching the hierarchy.

Name resolution is what I need to think about. VB lets module members be called unqualified, and a class's own member shadows a module member of the same name. 出纳Tests keeps its private 链接, which walks 出纳管理.Pages instead of 固定资产.Pages. That shadowing is exactly what keeps it correct. If someone later deletes it as "duplicate", 出纳Tests would silently bind to the fixed-asset 链接 and click nothing. I leave it in place. 选取 is used only by 固定资产Tests, so it stays private there. I also make sure no two modules end up exporting the same name: 固定资产测试工具 defines only 链接, 结账 and 计提折旧, and 界面 does not define those, so there is no ambiguity.

In 系统管理Tests I rename the 随后 calls to 稍后 and drop the local copy. Its long comment explains why deferral is needed: handlers run inside the responder timer's Tick, and Mono's timer does not fire again until Tick returns. The shorter comment on the shared 稍后 says the same thing more briefly, and I keep that one. The stray "点主界面上的链接标签" comment left above 新文件 in 系统管理Tests will read oddly once 点击 is gone there; it is worth a glance. The 界面 file needs System.Reflection for BindingFlags and the Forms types for Timer and MethodInvoker. I should check its imports before moving the code in. The removed locals' files may keep now-unused Imports System.Reflection, which is harmless.

Edge cases are few because the bodies move unchanged. 点击 still indexes the first match of Controls.Find and throws if the name is missing, just as before. 输入框 still matches only forms whose type is exactly Form, by title. 计提折旧 still presses BtnNext three times and closes. Making 点击 Public in a Public module widens its visibility beyond the test classes, but it lives in the test project, so that is fine.

No new test is needed. The check is that the whole suite compiles with no ambiguous-name errors and that the fixed-asset, fixed-asset-report, cashier, report and system-management tests still pass, in particular the 出纳Tests cases that go through 链接, to confirm the shadowing holds.